The radio-channel handling in the TorlaLin.Sensor code wraps every integer literal in a redundant (int) cast. The default of -1 and each of the sixteen channel values from CH16_0x0B down to CH1_0x1A are written this way. The casts do nothing, make the long switch harder to scan, and suggest a type conversion that isn't there. Please clean this up so the literals read plainly. The value stored for each channel, and the -1 fallback behaviour, must stay exactly as they are. This is a readability cleanup only and should have no runtime effect.

The method declares ivalue_Sensor_RF as an int and starts it at (int)-1. It then switches over enumRadioChannelNumber and assigns a descending number for each case: (int)16 for CH16_0x0B, down to (int)1 for CH1_0x1A. The comment above the cases explains this mapping, where each step up in the hex suffix lowers the stored number by one. Every right-hand side is already an int literal being assigned to an int local, so each cast is a no-op. The neighbouring iSensorToChange is initialised to a plain -1, which makes the inconsistency obvious. There is no actual bug here. The need is purely readability, because the repeated cast is noise across seventeen assignments.

I could turn the whole channel switch into arithmetic derived from the enum's underlying values. Each case name embeds a hex byte, and the comment describes a regular relationship. That would be a real behavioural refactor, though. It depends on the enum's backing values, which I would need to check, and it would change how unlisted values fall through to the default branch. The comment says the -1 defaults are never passed on because each switch returns early on any unlisted value. An arithmetic mapping could quietly accept values the switch currently rejects. So I keep the explicit case table and only drop the casts. The compiled result should be the same, since the literals are already ints.

Edge cases are minimal. The -1 initial value keeps its meaning as a sentinel, and the default branch's early return is untouched. I need to be careful not to mistype any of the sixteen values while editing, because one wrong digit would silently send a sensor to the wrong channel. Other files in the change probably apply similar cleanups. I should check whether other switches in this file use the same redundant pattern, so the style stays consistent. I will not speculate about their contents beyond that.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a table-driven test is still worthwhile. It would pass each enumRadioChannelNumber value through this method and assert the stored channel number, 16 for CH16_0x0B through 1 for CH1_0x1A. It should also confirm that an out-of-range enum value takes the early-return path rather than using -1. That would pin the mapping against future edits of this kind.